The same combo-binding code is copied in several forms. F_Paire, F_PAGE and F_AssDette each bind a DataTable with Desc_Fra and Desc_Ang columns to an UltraCombo in the same way: show the description in the current language, set each description column to the combo's width, hide the value column and turn off column headers. The copies have already drifted, for example in the order of steps. I want this behaviour in one shared place that every form uses, so the lists look and behave the same everywhere and a future fix only has to be made once.

Today F_Paire has a private sub, CHARGER_A_CBO_Fra_Ang. It sets the DataSource, calls AFFICHER_CBO_Langue, sets ValueMember to the given column, sets the widths of Desc_Fra and Desc_Ang to the combo width, hides the headers and hides the value column. F_Paire calls it for cbo_A_Prof_Hab, cbo_A_DMA, cbo_A_Inval_Partiel, cbo_A_Paire_Rdp and cbo_C_FGE_PeriodeIndemn. F_PAGE's INIT_CBO_Page does the same work inline with "Code" and then disables the combo. F_AssDette repeats it inline three times: in LOAD_CBO, for cbo_StrPrime and for cbo_Prof_Hab. Because the sub is private, the other forms cannot use it, and that is why the copies exist.

I will make it a Friend sub named CHARGER_CBO_Fra_Ang in the shared module that already holds Friend helpers such as FORMATER_Dollar_PasCenne. It takes the combo, the table and the value column name, and its body is the same as the F_Paire version. I type the combo parameter fully as Infragistics.Win.UltraWinGrid.UltraCombo so it does not depend on that module's imports. I drop the "A_" from the name because the helper no longer belongs to programme A. I could have made a shared base form, but a module function fits how these forms already reach common code, and these are partial classes with their own inheritance that I don't want to change.

F_Paire then loses its private copy, and its five callers point to the shared name. INIT_CBO_Page becomes a call with "Code" followed by oCbo.Enabled = False, which keeps the disabling it already did. In F_AssDette, LOAD_CBO also hides a "Rang" column that the helper doesn't know about, so I call the helper first and then hide "Rang" on the combo's band. That way the extra column stays hidden.

The main edge case is order. F_PAGE and F_AssDette set ValueMember before calling AFFICHER_CBO_Langue. F_AssDette also calls AFFICHER_CBO_Langue only after the widths and hidden flags are set. The shared helper calls it right after the DataSource and before ValueMember and the layout settings, which is the F_Paire order. If AFFICHER_CBO_Langue only hides the description column of the other language, the order should not matter. If it also changes widths, headers or column visibility, the later layout lines could now override it on those forms. I still need to look at its body before relying on this. Hiding "Rang" after the helper also has to survive that call, and it does, since the helper has already returned.

Other forms may have more inline copies of this pattern. It is worth searching for the Desc_Fra width line to find them, but I don't need to convert them now. Nothing else should still call the old private name, and the compiler will catch it if something does.

To test, open each affected form in French and in English. Each combo should show only the description in the current language, at full width, with no headers and no visible code column. cbo_StrPrime and cbo_Prof_Hab should keep their saved selection. The AssDette period combos should keep "Rang" hidden, and the F_PAGE combos should start disabled. Switching language while a form is open should still update the shown column as it did before.